Asking for the parent of a SharePoint location that was built from a URL alone, with no site URL, fails with a null reference inside the parent-URL computation. It should instead return a parent location, so that URL-only locations can be navigated upward like any other location.

In GetParentUrl the code takes locationInformation.SiteUrl and trims its trailing slash straight away, and the comment there even says SiteUrl must not be null. A SharePointLocationInformation built from just a URL probably leaves SiteUrl unset. That call then throws before the code reaches the part that works only from LocationUrl and the authority. The site collection URL and the location URL both come from LocationUrl, so containerWebUrl is the only value that depends on SiteUrl.

My fix is to null-propagate the trim, so containerWebUrl can be null, and to rewrite the comment to say so. I am not inventing a fallback site URL. I still need to check where containerWebUrl is used further down and make sure each branch handles null. That includes the branch where the location equals the site collection, and whoever consumes the returned tuple. A test should build a location from a URL of the form host/sites/a/Docs and await GetParentLocationInformation. It should then check that the parent's LocationUrl is host/sites/a.